The state diagram and sequence controls look up their brushes and tooltip template by resource key, but each key is a string literal written out separately wherever it is used. A mistyped key fails quietly at runtime, and nothing ties the code that uses a key to the dictionary that defines it. I want these keys to live in one shared place inside the controls' Resources namespace, so that state elements, transitions and sequence elements all use the same names and a typo is caught when the code compiles.

The Resources namespace already has a class that exposes shared styling such as the default typeface. The brush and template keys, though, are probably repeated as string literals in the state element, transition and sequence element code. If one copy drifts, for example through a spelling change, the resource lookup simply finds nothing and the UI falls back quietly. I want named constants that the compiler checks. The values must stay byte-for-byte equal to the keys in the resource dictionaries. That includes the odd spelling in MonitorStateBoarderActiveBrushKey, which I keep as-is because renaming it would break the lookup unless the XAML changes with it.

I split the keys into two static classes: StyleConstants for what the state elements and transitions need, and ResourceKeys for the sequence elements' brushes and ToolTipTemplateKey. The split follows the two groups of consumers, so each group has a small, focused set of names. I use const strings rather than static readonly fields so that they can also appear in attribute arguments and switch cases. Since these are internal resource names that change only together with the dictionaries, inlining them at compile time is not a problem.

The call sites in the other control files then need to switch from literals to these constants, and any XAML that can use x:Static should probably point at them too, though that still needs a look. A useful test loads the merged resource dictionaries and checks that every constant in both classes resolves to a resource. That would catch a key that does not match its dictionary entry, or a constant left over after the resource it names is removed.